The planet entries and the planet buttons in the select-planet UI each carry their own copy of the same grow-in animation, with matching delay, speed and ease-out. Every tweak has to be made twice, and the two copies can drift apart. The animation should live in one place that both use, so it looks identical and each script stops running an Update every frame once the animation is over.

Right now both UISelectPlanetSingleOne and UISelectPlanetButton store _delay and _progress fields, with _progress set to 1 to mean idle. PlayOpenAnimation sets the scale to zero and resets the counters. Update then counts the delay down, advances _progress by four times deltaTime, clamps it at 1, and applies the 1 − (1 − p)² ease-out. That is the same logic in two scripts, and Update is called every frame even when nothing is animating. I want a single public static coroutine on UISelectPlanetSingleOne that takes the target Transform and the delay. It collapses the scale, waits with WaitForSeconds, loops while progress is below 1 applying the ease, and finally sets the scale to exactly 1, which replaces the old clamp. I'd rather use a static coroutine than a shared base class because the two MonoBehaviours otherwise have nothing in common. Each PlayOpenAnimation just calls StartCoroutine on it.

There are edge cases. Coroutines stop when the GameObject is deactivated, whereas the old Update only paused and picked up again from its stored fields when reactivated. If PlayOpenAnimation is called again while an animation is running, two coroutines fight over the scale. Before, the second call simply reset the counters. I should probably stop the previous coroutine first, or check that the callers don't re-trigger it. A test should confirm the scale is zero during the delay, is eased partway through, and ends at exactly (1, 1, 1).